The Summary script no longer compiles. Its using directives treat classes such as Game, CardSoundFX, PlayerTaunts and PhotonOperations as namespaces. Its elite-tier check also names a bare eRankedTourneyType enum. Summary needs to build again and keep refreshing the last-play timer for elite-and-above ranked tourneys during match screens.

At the top, Summary imports Game, WaitWithoutTimeScale, CardSoundFX, PlayerTaunts and PhotonOperations as if they were namespaces. Game is a partial MonoBehaviour class, and CardSoundFX and PlayerTaunts are probably classes as well, since the Game files now use `using static` for them. In that case these directives cannot compile. The end-of-match check compares SelectedRankedTourneyType with eRankedTourneyType.TYPE_ELITE. The field's type is now PhotonNetworkManager.RankedTourneyType, a nested enum whose last member is TYPE_ELITE, so the bare name does not resolve.

I will switch to `using static` for Game, CardSoundFX and PlayerTaunts, which matches the other Game files. I will drop WaitWithoutTimeScale and PhotonOperations, because Summary probably uses nothing from them directly. That still needs a look before building. The comparison keeps `>=` against the nested enum's TYPE_ELITE. Since TYPE_ELITE is last, only elite matches update Game.CardGame.timeOfLastPlay. A test should check that an elite ranked summary resets timeOfLastPlay and that a lower tier leaves it unchanged.